The smoothing sliders in the user-facing API don't line up with how the game signal profiles now name and set up their smoothing slots. The profiles set bounds by what each filter does: bias pitch and roll, surge-to-pitch, surge-to-shift, sway-to-roll, and environment pitch and roll. The sliders still refer to friction-low/high, pitch, shift and roll. Moving the environment, pitch, shift or roll slider should change the same slot that the profiles set bounds for. Otherwise user settings and per-game limits drift apart.

Right now the slider handler maps each smoothing SliderType to a smoothing slot and pushes the value through UpdateAlgorithmParameter with SmoothingSettings.GetAlgorithmKey. It then stores the value under its "AlgorithmsSmoothing…" motion parameter. SmoothingEnvironment writes one value to two keys, SmoothingIndex.FrictionLow and FrictionHigh. Pitch, shift and roll use SmoothingIndex.Pitch, Shift and Roll. Meanwhile the DCS and BeamNG profiles are moving from their own Channel and AlgorithmIndex enums to SmoothingIndex. They use the names BiasPitch, BiasRoll, SurgeToPitch, SurgeToShift, SwayToRoll, EnvironmentPitch and EnvironmentRoll. The old member names here probably stop existing or stop meaning the same slot. This handler then either won't compile or quietly tunes a filter nobody set bounds for.

The fix is to point each slider at its new name. Environment goes to EnvironmentPitch and EnvironmentRoll, keeping the current fan-out of one value to two keys. Pitch goes to SurgeToPitch, shift to SurgeToShift, and roll to SwayToRoll. I'm not adding a translation layer from the old names. One shared vocabulary between profiles and API is the whole point, and aliases would keep the confusion alive. The persisted parameter names such as "AlgorithmsSmoothingEnvironment" and "AlgorithmsSmoothingPitch" stay as they are, so saved user settings still load. The bias slots get no slider here; they are only set by the profiles. The heave case and the other slider cases keep their current handling.

I still need to check that GetAlgorithmKey returns the right key for each renamed member, and that no other code in the project uses the old member names. A test should set each smoothing slider and check that the value reaches the expected key. It should check that the environment slider updates both the pitch and roll keys, and that each "AlgorithmsSmoothing…" parameter holds the value.